Across the protocol translators in TechnologicalKernel.Communication.Protocols, many methods build a value, store it in a temporary local such as result, output or returned, and then return that local on the next line. This pattern repeats through the Modbus-style converters, the disconnect and abort builders, GetManagedProtocolId and the ToFdtTransactionRequest/ToPs3TransactionResponse dispatchers. It adds noise and trips the static-analysis rule about immediately returned locals. Tidy these methods so each returns its value directly. Callers must see exactly the same strings and the same exceptions as today.

Almost every converter in this class follows one shape. It creates a StringBuilder and an XmlWriter over it, writes the element and its attributes, and closes the writer, either with CommonTools.CloseBuffer or with Flush and Close. It then assigns sb.ToString() to a local named result and returns that local. GetManagedProtocolId copies protocolId into result before returning it. The two dispatchers, ToFdtTransactionRequest and ToPs3TransactionResponse, read forward to the start element, take its Name, call the matching delegate in transactionConvertors, keep the string in result and return it. The local serves no purpose in any of these. It is never inspected, logged or changed between the assignment and the return.

That makes this a readability and analyzer cleanup, not a behaviour fix. Returning the expression directly is the obvious form. It reads the same, and it removes nineteen near-identical two-line tails from this file. Sibling protocol classes in the same namespace have the same pattern, using names like output and returned, and one GetBasicChannelParameter stores String.Empty before returning it. I want those handled together so the namespace stays consistent and the analyzer warning goes away everywhere. I am not going to fold the StringBuilder/XmlWriter setup into a shared helper, even though the repeated shape invites one. The converters differ in element names, attribute mapping and close call, so a shared helper would widen the change well past a mechanical tidy-up.

The one ordering point to check is that sb.ToString() still runs after the writer is closed. If it ran earlier, buffered output could be missed. In every converter the return stays after CommonTools.CloseBuffer, or after Flush and Close, so ordering does not change. For the dispatchers, the dictionary lookup and delegate call happen in the same place and in the same order. An unknown element name still throws KeyNotFoundException from the indexer, and nothing adds a TryGetValue or other new handling. I do not want to quietly change error behaviour inside a cleanup. Whether callers rely on that exception probably needs a separate look.

There are no other edge cases. The value is computed once and returned once in both forms, and nothing else in these methods depends on the removed local. The converters are private and only reachable through transactionConvertors, so no signatures change. The public methods GetManagedProtocolId, ToFdtTransactionRequest and ToPs3TransactionResponse keep their signatures and results. The documentation comments above these methods stay accurate because the described outputs do not change.

Besides this file, the matching dispatchers and GetBasicChannelParameter in the sibling translators get the same treatment. Any remaining files with the pattern should get it too, for consistency. I will build the whole solution afterwards. The compiler will catch a dangling reference to a removed local, and the analyzer run should show the warning count dropping.

Tests should pin the output, not the structure. For each converter, a representative PS3 or FDT input should produce byte-identical XML before and after: element name, attribute names and values, and attribute order. GetManagedProtocolId should still return the configured protocolId. Feeding a dispatcher an element name that has no registered converter should still throw the same exception. If golden-output tests for these translators already exist, running them unchanged is the main check. If they do not exist, adding a few snapshots for the read-holding-registers, write-register, device-identification and Modbus error paths is worthwhile before I make the change.